Assigning a string property on a SearchQueryDetail entity the value it already holds still fires the column-change events and marks the entity as changed. Cloning a modified entity also hands back a copy that looks unchanged. Re-assigning the same value should be a no-op, and a copy should keep the original's entity state, so that persistence and change tracking act correctly.

Today the setters for QryDisplay, QryExecute, OnTable and OnColumn return early in some case before the length check. That early condition is cut off, so I still need to look at exactly what it tests. Each setter then trims the value to 250 or 50 characters and goes straight into OnColumnChanging, so setting the current value counts as a real change. I'll add an equality check against entityData after the trim and before OnColumnChanging. Doing it after the trim matters: an over-long string whose first 250 characters match the stored value is a no-op. For strings, == is value equality and handles null on either side. The other setters in the file probably need the same check, which is worth a look.

In Copy, AcceptChanges runs after the fields are assigned, so the clone always ends up Unchanged no matter what the source was. Setting copy.state = this.state after AcceptChanges carries over Added, Changed or Deleted.

Tests should check two things. Assigning an equal or trimmed-equal value leaves the state Unchanged and raises no column-changing event. Copying a modified entity keeps its state.